Several game tests each set up a society for the player the same way: raise the player to level 10, grant 10000 gold, send the society-create request, then wait for the society guid. One arena test file even keeps its own private copy. Collapse this into one shared step so society setup lives in one place and stays consistent across tests.

In this chat test, after the chat panel closes, the player is put at level 10 with 10000 gold by GM commands. It then calls GameClient.instance.OnProtocol_C2S_SocietyCreate with a name built from "聊" plus the process id mod 10000, and waits until Account.instance.mSocietyGuid is nonzero. The same four steps appear in the society test setup, and the arena tests have a private Chair helper that also appends the process id to the name. If the level or cost for founding a society ever changes, every copy has to be found and edited.

I'll put a public static FoundSociety(name) on the shared test base class, next to Gm, so all tests can reach it. It does those four steps and returns the name. I'll drop Chair rather than promote it, because it builds the name itself, and the society test passes NewName() unchanged. So callers build the full name, and the arena callers append the process id themselves. Nothing about the flow changes. The check is simply that this test still gets a society guid before bea's request by guid is sent.